Two dialog tests, one for the eCo address box highlight and one for the password-change error frames, only check whether a frame's Image object changed or stayed the same. The project's images are all one blank placeholder, so these checks cannot tell which picture a frame actually shows. A wrong image, or an error image recreated as a new object, would fool them. I want both tests to confirm the specific image each frame shows.

Right now EnteringTheEcoAddressBoxHighlightsItsFrame saves pictureBox_address.Image, focuses text_eCoAddress, and asserts that the image is NotSame. Any reassignment passes that, including the wrong resource. PasswordChangeConfirmBoxKeepsTheErrorFrames saves the three frame images after pictureBox_ChangePassword_Click and asserts Same after label_newpassword_c_click. That checks object identity, not content. It would fail if the code redrew the same error art as a new bitmap, and it would pass if the frames never showed the error art at all. Because every resource is the same blank placeholder, comparing pixels of the real images tells me nothing either.

So before each dialog is built, I swap the generated Resources class's resourceMan for a test resource manager that returns a 1x1 bitmap whose colour comes from the resource name. A test can then ask whether an image is "sso_edit_active" or "changepassword_edit_err". The swap has to happen before the Dialog is constructed so the form loads the tagged images. GetPixel has to run on the control's UI thread, so I move both the focus change and the assertions into dialog.Ui, and I also read the three password frames there. The tests should pin down that focusing the address box shows the active edit frame, and that the three password frames still show the error frame after the confirm label is clicked.